The value-reader API has a method named with a typo: "GetCurrectValueByAttribute" instead of "GetCurrentValueByAttribute". The interface, the implementations, the callers and the tests should all use the correct spelling, so the public API reads properly and is easy to find.

The value-reader interface declares GetCurrectValueByAttribute. The device class and the aggregating reader implement it, and the aggregator also passes it as a method group to Select. The trainer controller, the training member and the tests all call it. In this test, right after a power notification with bytes 0, 0, 5, 0, it is used to assert that no power value exists yet. I'm renaming it to GetCurrentValueByAttribute everywhere at once, with no obsolete alias. A shim would keep the misspelling alive, and every caller seems to be inside this codebase. Any external caller still needs a look before I rule that out.

Since this is an interface member, every implementer has to change together or the build fails. The compiler will catch any I miss. The mock's SupportCharacterictic has a similar typo and gets fixed the same way. Behaviour does not change. This test should still assert null after the 0, 0, 5, 0 reading and 150 after the next one.